The per-source damage breakdown from the dummy sim only counts damage, hits, ticks, crits and misses. It cannot show how much class resource each source spends, the biggest single DoT tick, healing done, or damage that lands later through delayed effects. Add these so rotations can be compared properly.

Today each Line in DamageCapture holds Damage, Hits, Crits, Misses and Ticks. The dummy hit measurement adds the total to Damage and bumps either Ticks or Hits. Resource spending and healing go by without being recorded. A Combat.After effect temporarily sets Source to the owning ability, so its damage lands in that line, but nothing marks it as later or indirect. I add four fields to Line: Spent, DotMax, Heals and Indirect. NoteSpent and NoteHeal add to the line of the current Source. ClassResource.Spend and the heal-recording path call them only while DamageCapture.Active.

For indirect damage I could tag the line by source name, but the Combat.After wrapper already saves and restores Source in a finally. So I use a counter, Deferred, that the wrapper increments before the try and decrements in that same finally. A counter rather than a bool keeps nested effects correct. Any hit recorded while Deferred is above 0 also goes into Indirect. DotMax takes the max of tick totals only. A test should check that a throwing After effect still leaves Deferred at 0, and that Spent follows the requested amount even when Current clamps to 0.